When a receipt printer is connected, the app cannot work out which supported model it is. The user has to pick it by hand, even when the USB vendor and product IDs or the Windows queue name clearly identify it. It should recognise the known models from those IDs and/or the name. When the evidence is ambiguous, it should leave the choice to the user rather than guess a wrong profile.

The catalogue of printer profiles already exists, with entries like ElginI9 that the receipt builders take. Nothing maps what the system reports about a device to one of these entries. I'll add a matcher on PrinterModels that takes optional vendor ID, product ID and description and returns a model or null. Optional parameters let a caller that only has a queue name call it with just the description.

The hard part is ambiguity. An exact vendor:product pair such as 04B8:0202 is enough for the Epson TM-T20X II. The same Epson vendor with a different product, like 0E15, must not match. Cheap clones share generic IDs: 0FE6:811E is a Tanca TP-650 only when the name reads "TM-T88III". With "POS-80" it stays unknown. Names need care too. "ELGIN i9(USB)" should match despite the suffix, but a bare "SI-300S" is too weak without "Sweda". A generic "printer" on 2FE7:0001 gives null. The theory should pin all these cases, and it should check that the name-only call agrees with the full call whenever no IDs are given.